TextDataScannerActivityResult implements ILorvovoActivityResult from IO.Lorvovo.Sdk.UI.View. The shared activity-result interface lives in IO.Lorvovo.Sdk.UI, and the other scanner result bindings are being moved onto it. This one should be moved too, so that all result types share one interface and code written against it works for text-data results.

Right now the generic text scanner's nested Result binding declares IO.Lorvovo.Sdk.UI.View.ILorvovoActivityResult. The sibling bindings point at several namespaces, with two of them sharing View.Base: View.MC, View.Check, View.Base, View.Licenseplate, View.Edit, View.Barcode. All of them are being repointed to IO.Lorvovo.Sdk.UI.ILorvovoActivityResult. If this class stays on the View variant, it either fails to compile once that type is gone, or it implements an interface that the other results do not share. Either way, callers cannot treat it like the other results. The fix is to change the fully qualified interface name in the class declaration and nothing else. The Register attribute, DoNotGenerateAcw and the partial class body stay as they are.

Before this, I still need to confirm that IO.Lorvovo.Sdk.UI.ILorvovoActivityResult really exists and that its members match what this class already provides. A test should check that TextDataScannerActivityResult is assignable to that interface and still maps to TextDataScannerActivity$Result.